The town event script in the city scenes does not build. Its step runner is marked as overriding a base method that its MonoBehaviour base class lacks. It also relies on per-city state and manager references that appear to have no declaration anywhere. There is also no clean way for the city manager to begin an event from its first step. On top of that, the recruit dialog still shows an untranslated Japanese label beside the count of soldiers available. The city scenes need to compile, events need to start reliably, and that dialog needs to read fully in English.

Right now the event coroutine `Run(progress, selection)` is declared `public override IEnumerator`. `CityScript` derives directly from `MonoBehaviour`, which has no virtual `Run`, so the compiler rejects it. The body also reads and writes `Current`, `gui`, `player`, `unitdefs`, `@event`, `fid`, `Target1` through `Target4`, `nowtalk`, `talklength`, `trans` and `BaseTarget`. As far as I can tell none of these is declared. The class is partial, though, so before I add them I'll check its other parts for clashing declarations.

The code hints at one fix: add a base class that supplies a virtual `Run`. Nothing needs that polymorphism, though. The events branch on `Current` inside one method, so I'll just drop `override` and keep `MonoBehaviour`. The missing members become private fields on the class. `trans` and `BaseTarget` are the exceptions: they stay public so they can be set per scene in the Inspector, as the camera points and the base the Opening hands the player to. The manager references get resolved in `Start` from the "Managers" object, the same lookup the new city player controller uses for `CityGUI`. `fid` comes from `@event.GetCityFaction()`. I'll add a small entry point that sets `Current` and starts `Run(0, 0)` as a coroutine. Later steps keep arriving through `CityManager.RunEvent` calling `Run`, and that call site probably needs a look to confirm it matches.

There's one ordering risk. If an event is started before this component's `Start` has run, `gui` and the others are still null and the first step throws. So events have to be triggered after scene startup. I'm also relying on "Managers" carrying all four components. In the recruit dialog I only replace "雇用可能人数：" with "Available:"; the `i_basedata…_Army` value it shows stays as it is. Alongside this, `CityGUI.InfoStr` gets an empty default so the info text is never null before it is first set.

A test should show that the scene compiles and that starting an event runs progress 0 with selection 0 and sets `Current`. It should also check that `fid` matches the city's faction after `Start`, and that the recruit prompt shows the current army and the "Available:" count with no Japanese label left.